Every mobile UI test class repeats the same launcher sign-in sequence: sign out, boot a phone, type account and password, tap sign in, then optionally open a tab. The copies drift apart. I want one shared way to sign in, so that sign-in behaviour stays consistent across the catalogues, orders, profile, product and cart tests.

Today the Catalogos helper here calls SessionController.SignOut and builds a Phone from the LauncherActivity assembly. It boots and waits, types the socio's email and password into accountEditText and passwordEditText, clicks signInButton, waits, then clicks catalogsTab and waits. The orders and profile helpers do the same with their own tab. The cart helper does it without a tab, and the product helper goes through a Hacer command string and uses the ProductListFragment assembly. Because each copy was written separately, they have small differences. For example, the profile version uses its own Llenar and Pulsar helpers. A fix to one copy would not reach the others.

I am putting a single static sign-in method on ServidorFixture. It takes the account, the password and an optional tab name, and clicks the tab and waits only when a tab is given. Each helper's sign-in then becomes a one-line call. Catalogos passes socio.Email, socio.Password and "catalogsTab". The method has to live somewhere every test class can reach, and the fixture is already shared, so it goes there. That means the fixture needs usings for Device and Garrino.Mobile.Droid. The product test keeps its NavigationActivity assertion, which should still confirm that sign-in actually lands on the navigation screen.